In the UDP packet handler, the count of scan records read from the incoming WiFi payload sits in a variable just called `num`. That name says nothing, so the loop bounds and the insert-count bookkeeping are hard to follow. It should say that it holds the number of records in the packet, and the packet handling must behave exactly as it does now.

In this handler the byte at `wifivalues[7]` (or 0 when the array is shorter than eight bytes) is read into `num`. It then bounds the loop that parses each record starting at `index` 8. It is also added to `UDPSocketInfos[nPosid].insertcount` and passed as the first argument to `Freshdata`. Someone reading `num` has to trace it back to the header byte to learn that it is the number of records in the packet. The sibling frame-parsing routine uses the same `num` pattern for the byte at `ClsWIFIDataControl.nDataPosition`, and I am renaming it there in the same way, so both parsers use one name, `recordCount`, for the same idea.

This is a pure rename: the Length > 7 guard, the cast, the loop bound and the two later uses keep their current behaviour. Extracting a helper or changing the loop doesn't fit here; the goal is only readability. I need to catch every use: the loop condition, the `insertcount` increment and the `Freshdata` call. A compile confirms nothing is left behind. Any existing test of packet handling should pass unchanged, especially one where the record count is zero or the packet is shorter than eight bytes.